The two guard flags in LoadMap are named isins and isunl, and those names don't say what they track. Anyone reading or maintaining the trigger logic has to work out from context that one means "the map section is already loaded" and the other means "it is already unloaded". Rename them so their purpose is obvious at a glance. Load/unload behaviour must stay exactly as it is.

OnTriggerEnter and OnTriggerExit both react only to colliders tagged "Player". Enter does its load work, including activating the map section and notifying the interstitial ad manager, only when isins is false. It then sets isins true and isunl false. Exit deactivates the section under GameObject.Find("Map"), optionally under "Cities/", only when isunl is false. It then sets isunl true and isins false. The flags suppress repeated enter or exit events until the opposite event arrives, but their names hide that. So I rename them isLoaded and isUnloaded and reword the explanatory comment to match.

This is a pure rename. I keep two separate booleans rather than folding them into one state. Both start false, so the first event in either direction runs, and a single flag would change that initial behaviour. Every read and write in both handlers has to be updated consistently, since a missed one would not compile. They are private fields, so other code probably doesn't touch them, though a quick search is worthwhile. A test should confirm that enter, enter, exit, exit still loads once and unloads once.